Several data tests create a throwaway assistant (a Recepcionista) the same way. Each one builds a unique user name, gives it the password "clave", sets the user type to Recepcionista, uses the name as Nombre with Apellido "Prueba", and saves it through RecepcionistaService. That five-line block is copied into each test, so any change to how a test assistant is made has to be repeated everywhere. The test fixtures should offer a single way to get such an assistant, and the tests should use it, keeping each test's behaviour as it is today.

Right now the access-control test, the sent-expediente notification test, and a paciente search test in another file each call Alta.Unico("asistente") and then save a Recepcionista with that name as both NombreDeUsuario and Nombre, the password "clave", and Apellido "Prueba". The copies are identical. The only thing a test keeps from the block apart from the saved entity is the local name variable, and the access test uses it later to log in through usuarioService.Get(nombre, "clave").

Alta already provides Medico() and Paciente(medico), so a static Alta.Recepcionista() that returns the saved entity fits in with them. Because the user name lives on the entity, the access test can pass recepcionista.NombreDeUsuario in place of its local variable. That login still needs the password "clave", and that is the one coupling I'm keeping. I'll say so in the helper's doc comment so nobody changes the password without seeing it matters. Once the search-test file no longer builds the entity itself, its using for CV.Core.Enums becomes unnecessary. This file probably still needs RecepcionistaService for GetMedicoLista, so its construction there stays.

The interface tests have their own duplication: two copies of the FrmRecepcionistaAgregar fill-in. I'll pull those into a private AgregarAsistente(medico, nombre, apellido) helper. The second copy never asserted DialogResult.OK. With the shared helper it will, which tightens that test a little. Those tests must keep going through the form rather than calling Alta.Recepcionista, because driving the form is the point of them. No new test is needed. The existing assertions still check the login, the access change after ModuloAcceso is saved, the lists on both sides, and the notification. They should pass unchanged.